Geocoding lookups for full and partial addresses break or return wrong matches when the address contains characters such as "/", "?", "#", "&" or "%". The address text should reach the Mapbox geocoding request intact, exactly as the user typed it, in both lookups.

Right now both lookups build the request by passing the raw address or partialAddress into string.Format on urlBase, which puts it in the URL path, and then hand the result to new Uri. The existing comment says Uri escapes only characters it considers invalid. Reserved characters like "/", "?", "#", "&" and "%" are valid URL syntax, so Uri leaves them alone. A "/" splits the path, "?" or "#" starts a query or fragment early, and "%" can be read as the start of an escape. The search text that arrives is then not what the user typed.

My fix is to run each value through Uri.EscapeDataString before formatting. It escapes reserved characters as well, which is right for a single path segment. EscapeUriString would not help, because it leaves reserved characters as they are. Uri should keep already-escaped sequences, so spaces come out as %20 and nothing gets escaped twice. Both methods need the same change, and I'll update the comment. A test should assert that an address containing "/", "#", "?" and a space comes through as one encoded path segment.